The mobile client's shared code does not build cleanly in the configuration where it runs against the in-process replacement server for the new xunit tests. In the global helper class, some calls refer to things the build cannot resolve or no longer accepts: the tablet-mode setting, the file name of a document being attached, and starting a new email to a single user. These need to compile and keep the same behaviour, so the client's own code can be tested end to end.

Right now `useTabletMode` is initialised from `Core.Mobile.Settings.UseTabletMode`. Other files already use an unqualified `Settings` inside `ZENREREX.Mobile` (for example `Settings.NeedsLoginOnReactivation`), so I point this one at the same `Settings` too. When the file builds a reference `MessageAttachment`, it reads `d.FileName`. That member probably is not reachable on `d`'s static type, perhaps because it is implemented explicitly or is ambiguous. I cast `d` to `ZENREREX.Mobile.ISavable` so the compiler picks the `FileName` the interface defines. I still need to check that `d` always implements `ISavable`, because otherwise the cast throws at runtime where it used to compile-fail. In the user options menu, `NewEmailContainer` is built from a single `Recipient`. The constructor apparently wants a list, as `RecipientsElement` now does elsewhere, so I wrap `response.UserForList` in a one-element `List<Recipient>`. I do not add a single-recipient overload, because every caller then goes through one path.

Related fixes in other files are of the same kind: qualifying `Height`, `Application` and `MessageForwardingStates`, and replacing `using static Localization` with a namespace import. A test should show that a new email opened from a user has exactly that one recipient. It should also show that an attached document keeps its file name.